The Movement script has small readability problems. In Start it copies the object's tag into a local named `tag`, which shadows the component's own property. The game-state local in FixedUpdate-style code is named `gameMechanic` though it holds a GameState. The turning code uses a cryptic `m` and an extra alias for Vector3.up. I want this cleaned up to match the neighbouring action scripts, with no change in behaviour.

Right now Start copies this.tag into a local `tag` only to read its second character and get the player number. Declaring a local with the same name as the inherited member is confusing and adds nothing, so I'll index this.tag directly. I'm doing the same in Dash's Start, where the pattern is identical. Neither version checks the tag's length, and I'm leaving it that way: a tag shorter than two characters fails the same way before and after. Next, the value read from `_GM`'s Mechanics component is a GameState, so calling it `gameMechanic` suggests the wrong type. I'm renaming it to `gameState`. The GameObject.Find call still runs on every step. Moving it into a cached field would change when lookups happen and could hide a missing `_GM`, so it stays as it is.

In the damped turn I'm dropping the `up` alias, passing Vector3.up directly, and renaming `m` to `turnAngle`. Each step should still rotate by the damping times delta time times the signed angle, so behaviour should be identical. A quick play check is enough: both players get the right IDs, movement only happens during Fight, and turning still eases toward the target.